The renderer class that the page renderer drives (the one that keeps the graphics-state stack, clip masks, blend modes and transforms) has member names that say nothing about what the members do. Examples are SortDrive for popping graphics state, OrderDockingPane for stroking a path, UncheckTreeNode for setting the current transform, and OrderSolution for compositing one surface onto another. The code comments even have to refer to these misleading names. Callers are very hard to read and review as a result. Every member should have a name that says what it does, and behaviour must stay exactly the same.

The renderer already does sensible work. The names are the only problem. UncheckTreeNode rebuilds currentMatrix from baseMatrix and multiplies in the given matrix. DisposeAddin replaces baseMatrix, and SortAspect replaces patternMatrix. ConnectProcess pushes a copy of the top SymbolQueue tagged with a name, and SortDrive pops either one state or back to the named one, never going below the bottom state. OrderTemplate and ShowAddin set and get the blend mode on the top state. CleanDrive reports the clip box, and NavigateWindow returns the clip mask. OrderDockingPane strokes and OrderForm fills. RebuildCondition and BuildStream add a path or a rectangle to the clip, and ConnectPackage installs a soft mask. The image entry points each pick a source and hand it to SearchIcon. OrderSolution blends a surface through the scanline renderer. SortContext tiles a pattern. The properties OpenMemory, RemovePlugin and ConnectDatabase just expose state, baseMatrix and surface.

None of these names matches its body. The comments in the constructor and in the save-state method have to mention SortDrive by name, and that makes them harder to follow. In the page renderer, a line like renderer.OrderDockingPane right after renderer.UncheckTreeNode reads as nonsense, even though it just sets the CTM and strokes.

I will rename the members in place: SetMatrix, SetBaseMatrix, SetPatternMatrix, SaveState/RestoreState, SetBlendMode/GetBlendMode, GetClipBounds, GetClipMask, Clear, StrokePath, FillPath, ClipPath, ClipRectangle, SetSoftMask, DrawImageSource, GetImageDeviceSize, DrawImage, DrawMaskedImage, DrawPaletteImage, DrawSurface and DrawPattern. The properties become State, BaseMatrix and Surface. I considered adding well-named wrappers and keeping the old names, but that would leave two vocabularies for the same operations. Everything here is internal, so there is no outside API to protect and a straight rename is cleaner. Draw8BitPaletteImage is my best reading of SplitDockingPane, which differs from DrawPaletteImage only in taking no colour table and using other source types. That name is probably right, but it is an inference. Method bodies stay exactly as they are.

A few details need care. OrderSolution has two overloads, and the short one forwards to the long one. Both must become DrawSurface together. The long one is also called on canvasLoader inside the pattern tiling loops, so those calls and the final composite in the pattern method change too. The comments that name SortDrive should say RestoreState. Some calls on other types share old names, such as flattener.ShowAddin on DeviceHelper. Those belong to other classes and must not be touched by a blind search-and-replace. The new SetBlendMode and FillPath names also match public methods on the page renderer. They live on different classes, so they don't clash, but I'll check that no overload resolution changes.

Outside this class, the page renderer's calls must follow: ClipRectangle at setup, SetBaseMatrix and SetPatternMatrix, SaveState and RestoreState, SetBlendMode, SetMatrix with StrokePath, ClipPath and FillPath. Callers of the other members, such as the image drawing, soft mask, clip bounds, Clear and the State/BaseMatrix/Surface properties, probably live elsewhere in the rendering code. I still need to search for them, and the compiler will point out any I miss.

The rename changes no logic, so a test should show identical output. The project should build cleanly. Rendering a set of pages should produce the same pixels as before, including pages that use named save/restore, stroke clips, soft masks, patterns and palette images. A check that a named restore still stops at the bottom state would cover the one path whose comments are being rewritten.